The bounding-box volume helper in the bake code clutters its extent calculations with explicit casts to double that do nothing. I want those expressions simplified so they read cleanly and stop drawing redundant-cast warnings, with the computed volumes staying exactly the same.

The method gathers the min and max corners (lx/hx, ly/hy, lz/hz) over the points. It then takes each axis extent as Math.Max(EXT_FLOOR, (double)(hx - lx)) and returns the product of the three extents. The cast applies to the result of the subtraction, not to its operands. So whatever the element type is, the subtraction already happens at that precision before any widening. Math.Max with a double first argument widens the second argument to double anyway, so the cast is pure noise.

I am only dropping the cast. The other option the code hints at is casting each operand before subtracting, which would do the subtraction in double. That would change results for large coordinates and is not what I want here. Overload resolution still picks Math.Max(double, double), and a flat or degenerate axis still clamps to EXT_FLOOR. A test should pin the volume for a normal box and for a box with a zero-width axis, and both should stay unchanged.